The two gradient stop collections behind the delta bar brushes are held in fields called GradientStopSet1 and GradientStopSet2. The names don't say which brush each one feeds. That makes the create and dispose code hard to follow, and it makes it easy to dispose or swap the wrong collection. I want them renamed after the positive and negative delta bar gradients they belong to, with no change in behaviour.

Right now the resource-creation method builds GradientStopSet1 from DeltaBarPositiveStartBrush and DeltaBarPositiveEndBrush, and from it the linear gradient brush DeltaBarPositiveBrushDx. GradientStopSet2 does the same for the negative side and DeltaBarNegativeBrushDx. The field comment warns that a stop collection must not be disposed while a brush made from it is still in use. The numeric names hide which brush depends on which collection, and that pairing is exactly what the warning is about. Naming the fields DeltaBarPositiveGradientStops and DeltaBarNegativeGradientStops puts the pairing in the identifier itself.

This is a pure rename. I'll change the two field declarations, the four lines in the creation method, and the dispose routine. That routine null-checks and disposes each collection, then sets both to null. The disposal order, the null checks and the brush creation stay as they are. GradientStopSet3 through 5 remain for now. Renaming them would need a look at what each one feeds, and that's beyond this change. I still need to search the project for any other references to GradientStopSet1 or GradientStopSet2, because a missed one will stop the build. There's no runtime behaviour to test beyond the build passing and the delta bars rendering their gradients as before.